Several members on the component and object classes have names that say nothing about what they hold, such as `_f38d7_` and `_f9c3_`. This makes the designation-resolution code hard to read and review: a reader cannot tell that one is the object a component belongs to and the other is the id of a master device. Give these members descriptive names everywhere they are used, so the code that builds linked designations reads plainly. Behaviour must stay exactly the same.

In the designation-building loop, each non-empty text line is matched against the component's owning object. The code checks `comp._f38d7_` three times, once each for FTComponent, FTConnector and FTLine, and casts it to the matching type. For a component owner whose match string ends with the object-ID suffix, it also uses `comp._f9c3_`. If that value is above zero and a project exists, it looks up the top component through `prj.FindComponent`, and when that returns both a component and a circuit, it takes that circuit's title. From this usage, `_f38d7_` is the parent or owning object and `_f9c3_` is the master device id. I am renaming them to `parent_object` and `master_device_id`.

This is purely a rename, and only these two members are in scope in this file. Other unclear names like `_f39b0_`, `_f340c_` and `_f341a_` are left alone here, because guessing at them would risk a wrong name. The same sweep renames `_f34ef_` to `is_circuit_terminal` and `_f34ed_` to `external_reference` in other files, going by where those members are used. A rename tool or a careful search has to catch every reference, including the rotation and text-lookup code elsewhere that reads `text._f9c3_` and `_f38d7_`. Anything that touches these members by name, for example through reflection or serialization, probably still needs a check.

The null checks, the type checks and their order (component, then connector, then line) stay exactly as they are, so control flow does not change. The build is the main guard here. Beyond that, a test on linked designations should give the same strings before and after the rename. That test should cover a component whose master device id points into another circuit, connector-owned text, and line-owned text.